The map web service builds its member JSON by hand, and the latitude and longitude values follow the server's current culture. On a culture that uses a decimal comma, such as German or French, the output becomes invalid JSON and the map client cannot parse the members. The coordinates should always come out with a dot as the decimal separator, whatever culture the server runs under.

The response is assembled with a StringBuilder. The zoom, minzoom and maxzoom fields come first, then a members array. For each member, the UniqueName and Caption go through HttpUtility.JavaScriptStringEncode, but Location.Latitude and Location.Longitude are written with a plain ToString(). That call uses the thread's current culture, so under a decimal-comma culture a value like 51.5 becomes 51,5. The JSON then gains an extra comma and breaks. The existing comment even names this flaw. I'll pass CultureInfo.InvariantCulture to both ToString calls and rewrite the comment so it states the new guarantee. Switching the whole thread's culture or bringing in a serializer would be a much larger change than this fix needs.

The zoom values are probably integers, so they carry no separator and can stay as they are. I still need to check whether the marker branch writes any non-integer numbers. I also need to confirm that System.Globalization is imported in this file. A test should run the method under a culture such as de-DE with fractional coordinates and assert that the output parses as JSON and holds dot-separated lat and lng values.